Tabs opened with the same named cache directory, whether from cache management or from the scheduler, are meant to act as one browser profile. A login or cookie set in one tab should be visible in the next. Nothing checks this today. With the tab-opening method now taking a proxy object, a regression here could quietly split sessions. I want a guarantee that two tabs on one cache directory share cookies.

Each call to 打开浏览器标签 with a cache directory builds a fresh RequestContext whose CachePath is that directory. No proxy preference is set when no proxy is given. Whether two such contexts end up sharing cookie storage is what users rely on, and no test pins it. The method's third parameter is changing from a host:port string to a ProxyInfo, with a request handler that answers proxy auth when a username is present. That is a good moment to lock this behaviour in before anything else moves. Passing null for the proxy keeps this test about the cache alone, and no request handler gets attached.

The test should start from a clean directory under the app's cache folder, so I delete it first. The first page sets a cookie with max-age, so it is a persistent cookie rather than a session one. I wait for navigation in each tab. Then I read document.cookie from both. For the second tab I prepend location.pathname, which proves it really loaded /get and did not just inherit the first page. The expected values are "k=v" and "/get k=v". I close the main window in a finally block so a failure doesn't hang the UI runner. If the contexts turn out not to share storage, the second assertion fails. Then the context creation probably needs reuse per cache path, which still needs a look.